While the run-wave picture is visible during a test run, the Ua, Ub and Uc waveform traces keep drawing out to the right edge (plus margin) instead of stopping where the run has reached. Each trace should stop at the current run position, so the display shows progress accurately and looks the same as the other waveform views.

Right now each phase loop in this drawing routine (Ua, then Ub and Uc when mm.gWiringMethod is 2) breaks out only when stP1's x coordinate for that phase passes dxMax + 100.0. Otherwise it runs until nEndLoopCut. That limit is for the screen edge, not for progress. So while mm.pictureRunWave is visible, the trace overruns the point the run has reached. I plan to add a second condition to each break. When pictureRunWave.Visible is true and stP2's ax, bx or cx passes dropVal, the loop stops. Since this limit applies only while the run picture is visible, static drawing keeps its current behaviour. Testing the stP2 point rather than stP1 probably stops the loop before a segment is drawn past the marker. I should confirm how dropVal is set before this code runs.

The other waveform drawers need the same visibility-gated stop: the cycle loop checks endProgress, and the sound-based phases check mgn. Keeping all of them consistent matters. The B and C loops keep the wiring-method check ahead of both limits. A test should pin down three things. With the picture visible, each phase stops at dropVal. With it hidden, drawing still goes to dxMax + 100.0. Under other wiring methods, B and C stay undrawn.